The async processor treats a heartbeat that went stale while the thread pool was idle as a sign of stuck work. The next processing pass then tears down the pool, which kills work that has only just started. Separately, the project-folder assembly resolver fails on any assembly that isn't in that folder, so other resolve handlers never get a chance to supply it. Both should stop happening, and the tests should cover both.

In ProcessAsyncEntities, the heartbeat only moves forward when work completes. After a long quiet spell with an idle pool, `_heartbeat` looks old. Once work is queued, the next pass reads that age as a hang and calls ResetThreadPool, replacing `_threadPool` and dropping the running item. The fix is to refresh `_heartbeat` with Interlocked.Exchange whenever `InUseThreads` is zero. An idle pool can't be hung, and the new work then gets a fresh window before the timeout can fire. I'm not widening the timeout, because that would also slow detection of work that really is stuck. The test sets `_heartbeat` to an hour ago and runs one pass. It then queues a one-second sleep, waits until one thread is in use, runs a second pass, and asserts that `_threadPool` is still the same instance.

The assembly resolve handler calls LoadFrom unconditionally. For a name that isn't in `_projectDllFolderPath`, that throws instead of returning null, so later AssemblyResolve handlers never run. I'll check File.Exists first and return null when the file is missing. The test makes sure ProjectAssembly is loaded, which probably registers the service's handler. It then adds its own handler that maps "Backend.Tests.Plugins" to the test assembly, and asserts that Assembly.Load returns that assembly. The handler is removed in a finally block.